The prompt business objects fail to compile because the bare name `Settings.Common` no longer resolves to the settings class that holds `IsServer`, `FeatureList`, `MediaDir` and the speech and system media folder helpers. The wanted outcome is that these references build again and point at the intended settings. Tenant-mode detection, media path building and the delete guard must behave as before.

Today this file reaches the settings through the short name `Settings.Common` in three places. The first is the tenant-mode check, which returns `Enterprise.Get().UseSiteBasedSecurity` on a client and reads `FeatureList[DraleLioFeature.SitesTenants]` on the server. The second builds a prompt path under `MediaDir`, the prompt type and the language folder. The third is the delete routine, which refuses to remove anything under `GetSpeechMediaDir` or `GetSystemMediaDir` for the language. The short name now probably resolves to something else in scope, or is ambiguous. Related files hit the same kind of clash with `Common`, `Range`, `Resources`, `ReportClassifier` and `CallDirection`. The enum edits also add members such as `TextToSpeech` and `UserMessage` elsewhere, which suggests names now overlap across namespaces.

I'll fully qualify these references as `jaltaRen.BAL.Settings.Common`. A using alias would also work, but full qualification keeps each call site plain and matches what the neighbouring prompt files do with `MediaNetworkShared` and `MediaDir`. I still need to check that `DraleLioFeature.SitesTenants` resolves here. The feature enum in another file gains `SitesTenants = SiteBasedSecurity`, and I need to confirm which enum this code actually binds to. Behaviour should not change, so a build is the main check. Beyond that, a test should pin the media path for a given type, language and name, and confirm that deleting a file in the speech or system folder logs the warning and leaves the file in place.